The `/googlejspass` job builds its output and compiler-jar paths with hard-coded backslashes. When the tool runs under mono on a non-Windows system, these paths break. The job should find `gcccompiler.jar` next to the executable and write `<name>_fairyagcc.js` beside the source on every platform. Its command and result should also go to the usual log.

Today the job joins `parentDirPath` and `fileTempName` with "\\" to name the output file. It joins `Application.StartupPath` with "\\gcccompiler.jar" to find the compiler. It then runs java with those quoted paths and writes the arguments and result through `obvotro_LogHelper.WriteLog`. Backslashes work on Windows, but under mono on Unix they become part of the file name rather than a separator. So java is pointed at a jar path that doesn't exist, and the output lands somewhere odd. Windows accepts forward slashes as well, so switching both joins to "/" keeps Windows behaviour and fixes Unix. Path.Combine would also do this, but a plain "/" is the smallest edit next to the existing string concatenation. The logging calls move to `LogHelper.WriteLog`. I still need to check that this class exists in the project with the same `WriteLog(string)` signature.

A test should run the executable via mono with `/googlejspass` on a file like `app.js`. It should then check that `app_fairyagcc.js` appears in the same directory and that the log records the command.